When a system's outdoor unit is saved, the combination module fields A, B and C are filled by having the form scan the outdoor model table directly for the selected model. The form should instead get the component modules of an outdoor combination from the data layer, so this lookup lives in one place and the form no longer reaches into table layout details.

Right now, after resetting ouCominationModelA/B/C to empty strings, the form asks peltetixData.isOutDoorCombination(system.ouModel). If that is true, it loops over the "OutdoorModels" rows in dsPELTETIXData and copies ModelA, ModelB and ModelC from the first row whose Model matches. That ties the form to the table name and column names, and the casts to string will probably fail if a column holds DBNull. I'll call a data-layer method, getOutdoorCombinationModels, that returns a string array, and fill A, B and C by index only when the array is long enough. The fields keep their empty defaults otherwise. That method does not exist yet, so it has to be added on peltetixData. It should return an empty array, not null, for non-combination models, because the caller reads modules.Length without a null check.

Edge cases are a non-combination model, which should leave all three fields empty, and a combination with fewer than three modules, where the unused fields stay empty. A test should pin down both cases. It should also cover a full three-module combination, checking that the values keep their order: ModelA, then B, then C.